The scene set-up code builds objects for most quest lines, such as the Gaoshan, ghost and plant quests, but not for the zodiac (saint) trials. Those are the Tianxie holes, where three are right and three are wrong, Yadianna's shield, and Sheshou's spike. Because nothing creates them, the trials cannot be run or exercised from this set-up. They should be built alongside the other quests, with each piece wired up and starting inactive where it should, so the trials work like the rest.

Right now the method that fills a place with quest objects calls AddGaoshanQuest, AddGhostQuest and AddPlantQuest, and then stops. The Saint components exist, but no objects carrying them are created here. I'll add a sibling method in the same style and call it after AddPlantQuest. It uses the existing Add helper, which takes a name, a parent and component types, rather than prefabs or some other way of building things, because every other quest here is built that way.

SaintTianxieTask expects two arrays of three SaintTianxieDugouEnity each. I fill them in one loop of six: the first three go into rightHoles and the last three into wrongHoles, and each is named by its kind plus i % 3. Their local x positions are −3, 0 and 3. The right row sits at z 0 and the wrong row at z −3, so the rows don't overlap. Each hole gets a trigger BoxCollider and its dugou starts inactive. SaintYadianna gets a trigger BoxCollider too, with dunpai inactive. These steps assume dugou and dunpai are already assigned when Add attaches the component, probably in Awake. I still need to check that, or these lines will throw.

The spike is added with BaseStayWupi, a CapsuleCollider and an AudioSource ahead of SaintSheshouZhushunEnity. That order lets the entity find hitBody and zhushunAudio through GetComponent during its own set-up. As part of this I'm also switching its player check from the literal "player" to GameTag.PLAYER. A test should confirm the array sizes, that the objects start inactive, that the colliders are triggers, and that the spike's fields are not null.